The vehicle physics code has repeated magic numbers and vague names that make it hard to read and easy to get wrong. Gravity is written as a bare 9.8f in several places, so changing it means hunting down every copy. π and 2π are spelled out by hand. Some locals and parameters have throwaway or misleading names: a torque divided by inertia is called temp, and a flag's total-time argument is called dt. The cleanup should keep the simulation behaving exactly as it does now while making these values and names say what they mean.

In the car update, the slip angles are mirrored with (float)Math.PI when VelocityLocal.X is negative. Downforce is scaled by a literal 9.8f. The non-skidding yaw torque goes through a pointless local called pull, and the angular acceleration is stored in temp before it is added to AngularVelocity. The same 9.8f also appears in the front and rear weight setup in the other vehicle files. The hand-built 2π in the RPM conversion constant is the same kind of problem, and so is a leftover zero modifier that is added into TotalForce.

I'll use the shared WorldValues.Gravity wherever the code multiplies by g, so there is one place that defines gravity. I'll use MathHelper.Pi and MathHelper.TwoPi instead of casting Math.PI. I'll assign the torque expression straight to torqueTotal, rename temp to angularAcceleration, and drop the modifier. I'm not reordering any of the arithmetic, because this is a refactor and not a physics change. I still need to check that WorldValues.Gravity is 9.8f. If it is some other value, such as 9.81, every weight and downforce figure will shift slightly, and that would be a real change in behaviour.

In the flag code, the dt parameter actually holds total game time, and a comment says so. Renaming it to totalSeconds makes the name match what it carries, so that comment can be shortened. The light direction there is moved into model space by the inverse World matrix, so it should be named modelSpaceLightDirection. A test should step the car for a fixed number of frames, both forward and reversing, and check that position, angle and angular velocity match the values from before the cleanup.